The main form's method names no longer say what they do. The three background tasks started after initialization go through "Refresh…View" wrappers that read the serial port, write the log and process frames. The grid-binding methods are named for driver views but bind the stop, velocity, working-time and over-velocity data. Several event handlers are named after the wrong events. The names should match the behaviour so the form can be maintained without guesswork.

At present the constructor path calls InitializeAllData and then starts three tasks. Their delegates are RefreshTripView, RefreshDriverView and RefreshSpeedView. Each is a one-line wrapper that calls ReadSerialLoop, WriteLogLoop or ProcessReceivedFrames. The task variables are misnamed as well: taskContinueExec runs the log writer and taskReadCom runs frame processing. I'll point the tasks straight at the loop methods, drop the wrappers, and give the variables accurate names. There is no reason to keep an indirection layer whose only effect is to hide what runs.

The binders have the same problem. BindDriverTimeGrid binds stopInfos, BindOverVelocityGrid binds velocityPerSeconds, BindDriverInfoGrid binds workingTimes, and BindMergedDriverGrid binds overVelocities. I'll rename them after their data sources: BindStopGrid, BindVelocityGrid, BindWorkingTimeGrid and BindOverVelocityGrid. The awkward case is that the name BindOverVelocityGrid already exists for a different grid. Every call site has to be updated together, or the over-velocity refresh after a filter change silently rebinds the wrong grid. That means InitializeAllData, the refresh path near the end of this file, and the copies in the other partial file. OnPortsRefreshed actually disables tab pages and initializes parameters, so it becomes OnMainFormLoad. Its wiring, and the other renamed handlers such as OnDateChanged and OnStartPollingClick, must be kept in step in the designer file. Behaviour should not change. The check is that the project builds, the same three loops start, and each grid still shows the same data as before.